A list update of additional OCSP services doesn't apply the caller's requests in the order given. It reorders them by id first, and it also reorders the caller's request object. Requests should be applied exactly in submitted order, so that order-dependent updates, such as two changes to the same service, behave as the caller expects.

Right now `UpdateAsync` calls `request.SortRequestsById()` before doing anything. That reorders the caller's requests in place. It then sorts the entities returned by `GetByIdsAsync` with `OrderBy(x => x.Id)`. So the application order is id order, not submission order. If the same id appears twice, the final state depends on how the sort handles equal keys rather than on which request came last. The comment below says each request is applied, in order, to the entity with its id, and an id that is no longer stored is skipped.

I'll drop the request sort and use the repository result as-is, turned into a list. That assumes the loop looks up entities by id, as the comment describes, rather than pairing requests and entities by position. I still need to confirm this in the loop body, because with positional pairing, removing both sorts would misalign them. I could keep the entity `OrderBy` as harmless, but if matching is by id it serves no purpose. I should also check whether `SortRequestsById` has other callers, or whether it becomes dead.

Tests should cover three cases. First, requests submitted out of id order, including a repeated id, where the last submitted value should win. Second, the request's order should be unchanged after the call. Third, an id missing from storage should be skipped without affecting the others.